The combination list has no way to add a combination only when an equal one isn't already in it. Callers end up with duplicate combinations. I want adding to skip equal ones and return the position of the existing entry. A test should cover this.

Today the DataList in the Kombination namespace appends through AddKombination, and callers can reach it directly. Nothing checks whether an equal combination is already in the list, so the same set of Verschaltungen can appear twice. I want a checked add that searches m_listKombinationen with Data.Equals, which compares the same Verschaltungen in the same count. If it finds a match, it returns that index. Otherwise it delegates to AddKombination with the manual flag. The search has to skip Nothing entries, because the list may hold them. Reusing Equals keeps the idea of "same combination" in one place, instead of writing a second comparison inside the list.

The test should pin three things. A Copy of a combination counts as equal and returns the first entry's index, 0. A combination with a different inverter and string layout is appended and gets index 1. The count ends at 2. I should probably also check that AddKombination's return value really is the new index, since the third assertion depends on it.